The QA tools tests each carry their own copy of the setup that turns a script exception into a test failure: a log hook, a list of exceptions, and an assertion when the test is disposed. They also carry private copies of small helpers such as Run, Text and Res. The same copies sit in the level and menu test classes. The tests that share these should use the one shared version from the level-play helpers. Behaviour must not change, and the test that logs an exception on purpose must still be able to discard it.

QAToolsTests subscribes a lambda to Application.logMessageReceived in its constructor and adds every LogType.Exception message, with its stack, to m_Exceptions. In Dispose it unsubscribes and asserts that the list is empty. It also defines private Run, Text and Res helpers. LevelTests and MenuTests have the same hook and similar helpers, and LevelPlay already has an ExceptionLog class that does the same hook, list and Dispose check. So there are three copies of one idea, and they can drift apart, as the differing StepUntil frame defaults already show.

I want each class to hold a readonly ExceptionLog and forward Dispose to it. A `using static Game.Tests.LevelPlay` brings in the shared Run, Text and Res, so the local copies go. I keep the test-specific helpers local: Gui, ClickGui, DebugMenuButton and AddDebugMenu. Putting the log in a base test class would also work, but the classes already implement IDisposable directly, and a field is the smaller step.

One case needs care. ErrorOrExceptionLoggedInALevelShowsTheConsoleWithItsStack logs an InvalidOperationException on purpose through Debug.LogException and then calls m_Exceptions.Clear() so that Dispose does not fail. ExceptionLog keeps its list private, so it needs a public Clear that forgets what was logged, and the test calls m_Log.Clear() at the same point as before. The Clear must run before the next Host.Step, as it does now. Otherwise an exception raised during that step would be wiped, and one that should fail the test would be hidden.

I need to check that the static imports do not clash with the local Gui or ClickGui. I also need to check that the shared Text and Res resolve the same way as the removed private ones. That test is the regression check: it must still pass, with its console label assertions intact, and every other test should still fail on an unexpected exception.